When a TextBox has inner-right content, that content overlaps the text area and covers the typed text. The inner-right content should sit only in its own right-hand column, so the text column stays clear and text is no longer hidden behind it.

The TextBox template builds a grid with the text in a middle column and an Auto column on the right. The presenter for InnerRightContent is placed at Grid.Column 1 with a ColumnSpan of 2. The comment says this is deliberate, so that it overlaps the middle text column as well as the right column. That is the bug. Because it spans both columns, the right Auto column is probably not sized by it alone, and its content is drawn on top of the text area.

The fix is to give the presenter Column 2 with ColumnSpan 1. It then sizes the Auto column itself and the middle column stays free. I keep BindingPriority.Template and the TemplateBinding to InnerRightContentProperty, and I rewrite the comment to match. I also need to check the left presenter and any XAML theme that defines the same template, because this compiled form probably has to stay in step with them. A test should place wide inner-right content and assert that the presenter's bounds begin after the text presenter's column ends, with no overlap.